The touch component in LansaNo.Touch names its own GameObject three ways: `this.gameObject`, `base.gameObject` and a bare `gameObject`. The sibling touch, drag, double-touch and swipe scripts have the same mix. The style should be uniform, with no redundant qualifiers, so the code reads consistently. Runtime behaviour must not change.

In Start, this component sets up two UpdateAsObservable pipelines. One reacts to mouse-down, the other to mouse-up. Each casts a Physics2D ray from the mouse position and keeps only hits whose collider belongs to this object. The filter compares against `this.gameObject`. The subscription is tied to the object's lifetime with `AddTo(base.gameObject)`. Both qualifiers resolve to the same inherited Component.gameObject property, since this class does not hide it. So `base.` is only misleading: it hints at an override or shadowing that does not exist. I drop both qualifiers and write plain `gameObject`, which is what the rest of the namespace is moving to.

Nothing semantic changes. The lambdas still capture the instance. The null-conditional comparison still yields false when nothing is hit. Disposal is still bound to the same object. The other touch scripts get the same cleanup, including the `this._Stream…` returns and `this.ThresholdSenconds` in the swipe script. No new test is needed. Existing behaviour checks for touch-down and touch-up events on the owning object should pass unchanged.